The field type names used across the provider code no longer agree with the RPCFieldType enumeration in the client library. Different files use different naming schemes (rpcInteger, ftBoolean, INT, String and so on), so the UI components no longer build against the current library. Every reference should use the library's current dt-prefixed names. Behaviour must stay the same: the fields in the lookup buffer built from a fixed list, and the choice of numeric, boolean or date/time field model for each parameter type.

This file uses the rpc-prefixed members of RPCFieldType in two places. The first is the method that builds a two-column BindableBuffer from a fixed "Open=1,Closed=2" style list, which declares id as rpcInteger and description as rpcString. The second is the branch that picks a provider field model from pParam.dataType. Integer, long, decimal and double go to NumericApProviderFieldModel. Boolean and bytes go to BooleanApProviderFieldModel. Date, date-time and time go to DateTimeApProviderFieldModel. The other provider and lookup files are moving to the dt-prefixed names too, so this file has to follow or it won't compile.

The mapping needs care because the names don't line up one to one. Integer becomes dtInteger and long becomes dtLargeint. Decimal becomes dtCurrency and double becomes dtExtended, which matches how the numeric field view treats currency and extended types. Bytes becomes dtByte and the date types become dtDate, dtDateTime and dtTime. I keep each type in the branch it is in today, so this stays a pure rename. A byte parameter still gets the boolean model, even though the numeric view gives dtByte byte bounds. That routing, and whether dtWord belongs in the numeric branch, probably needs its own look rather than being folded into this rename.

Other provider files need the same treatment. The state comparisons in the field model use the ProviderState values dsUpdate and dsInsert, and the type conversion in another provider file goes through Mobile.tallarioToRpcFieldType. A test should check that the fixed-list buffer reports dtInteger and dtString for its two columns. It should also check that each data type gets the expected field model class, including dtByte going to the boolean model and dtCurrency and dtExtended going to the numeric model.